Several internal members in the PDF page and graphics code have opaque names. The page's resources accessor is called `GrObjReader`, the XObject resource collection on `PageResources` is `j`, and other helpers are single letters such as `b`, `ad`, `f`, `a`, and `b` on `GlyphRun`. Callers like the page graphics drawing code cannot tell what these members do without reading their bodies. I want these internals renamed to descriptive names so that the drawing, redaction and operator-reading paths can be read and maintained. Behaviour must stay exactly the same.

The page graphics class reaches into the page for resources in four places. When it draws text, it registers the Helvetica font through `page.GrObjReader.Add`. In `DrawImage` it does the same for an ExtGState with `ca` whenever opacity is below 1. It also calls `page.GrObjReader.j(...)` to get an XObject name for an image handler, and `DrawForm` does the same for a form. `GrObjReader` actually returns `PageResources`, so the name is misleading. The call `j(...)` on it clearly adds an XObject and returns its name. That makes the call sites read like noise.

The page property becomes `Resources`, and the field on `PageResources` becomes `XObjects`. Elsewhere, `OperatorList.b` becomes an overload of `Read`, and its `flag` parameter becomes `ignoreErrors`. The `GlyphRun` fields become `Width` and `Spacing`, and `ad` becomes `GetAppearancePlacement`. For the helper that registers an XObject and returns its name, I'll use a `PageResources.AddXObject` method. Keeping it a method on the resources object, rather than going through the `XObjects` collection, keeps this file's call sites short. It also matches the existing `Add(category, prefix, obj)` style. Only the names change here: the content-stream text, the `Do` wrapping, the matrix math and the `opacity < 1` condition all stay the same.

Every reference to the old names across the project has to be updated. That includes the redaction code and the operator reader, and probably other callers I still need to grep for, since these are internal and the compiler will flag them. A rename shouldn't change output. A good check is that drawing an image with opacity 0.5 and a form into a page produces the same content stream and resource entries as before. Redaction over such a page should also give identical results.